The continue board decides whether a continue is free, with a one-off explanation, by checking the tutorialUnlockStatus slot for eTutorialStatus.EndlessWave100. That slot has nothing to do with continues. The check should instead ask whether the player has already been through the continue hint, and that answer should come from the per-player tutorial category list. This matters because it decides whether players are charged and whether they see the one-off tutorial for both the fortress-death and time-up cases.

In mode 1 (fortress death) and in the time-up branch, the board first handles the in-tutorial case. After that it falls back to a second check. If tutorialUnlockStatus at index (int)eTutorialStatus.EndlessWave100 is false, it starts IE_ShowOneOffTutorial with the matching "ForOneOff" menu type and sets isFreeContinue. The problem is that tutorialUnlockStatus is indexed here by a tutorial progression enum value. Whether that index lines up with a continue-related unlock slot is a coincidence at best.

Elsewhere, unlock flags are being moved onto ePlayerTutorialCategory: FortressSkill, FlareSoulLvUp and FortressLvUp. So I'll index both branches with (int)ePlayerTutorialCategory.Continue, which says what is actually meant. I'll also change the comment from "before EndlessWave100 unlocks" to "before the continue hint is done". I could instead compare currentStatus against some ordered status, as other UI classes do. But that would tie a one-off hint to overall tutorial progress, and this check is a per-player flag.

Some other code has to set the Continue slot once the one-off window is shown or closed, otherwise the continue stays free forever. I still need to confirm where that happens. The first branch, for the in-tutorial case, stays as it is in both modes. A test should cover two things in both modes: with the Continue flag false, isFreeContinue becomes true and the ForOneOff tutorial starts; with the flag true, neither happens.